The log file misbehaves on machines that are not set to US English: the run-date header is parsed from a culture-dependent long date and comes out wrong or fails. Rolling over an oversized log is also unreliable. Logging should work the same in any locale.

Today the run date comes from ToLongDateString, which follows the current culture. The code then looks for the first comma and takes three characters two places after it as the month. That only holds for the US long date format, so other locales produce garbage or an out-of-range Substring. I will format with the "D" specifier under an explicit en-US culture, so the parsing after it stays as it is but always sees the same shape.

DeleteAndRenameBigFile has its own problems. It builds the .old name by replacing ".txt" anywhere in the path. That hits a folder name containing ".txt", and a log with another extension or case gets a backup name equal to the source, so File.Copy onto itself would fail. Path.ChangeExtension touches only the real extension. Close2 runs only after the copy today, so the copy is taken while the logger still holds the file and probably misses unflushed output. I will close it before copying. I still need to check that Path resolves here (a System.IO using). Tests should run under a non-English culture, and roll over a log whose folder name contains ".txt".